When a cancel or receipt request arrives while another TEF operation is still running, the busy guard should just hand back the last stored response and leave the running operation alone. The result of the launch lookup should also be saved as the last response, so that the stored "last response" is never stale.

Today `Cancelar` and `Comprovante` log the start and check `Processando` inside their `try` block, returning `UltimaRespota` when busy. If the rest of the `try` probably has a `finally` or `catch` that resets `Processando` to false, an early return from a second caller would clear the flag while the first operation is still running, and a third call could then start in parallel. I will move the log call and the busy check in front of the `try`. Then a rejected caller never passes through any cleanup that belongs to the `try`. The normal path still sets `Processando` inside it. I need to check whether other public methods have the same pattern. Also, the method that fills `Resposta.Result.Lancamento` from `controller.FirstOrDefault()` never persists `Resposta`. I will serialize it there, so the "ultima" file that feeds the last response matches what callers just received.

The readers and writers for "ultima" and config.xml in the helper are moving to `using` blocks. This way an exception during JSON or XML handling no longer leaves the file open and locked for the next call. A test should start a long operation, call `Cancelar` at the same time, and check that it returns the stored response and that `Processando` stays true. A second test should check that "ultima" reflects the latest launch result.